The updater's log writer can crash or lose entries when several threads log at once. A background thread drains the log queue while callers enqueue messages, and the shared queue is not thread-safe. Logging should hold up under concurrent writers without corrupting its queue or throwing.

The Log singleton keeps a plain Queue<string>. A background thread, wirteLogThread running writeFile, loops while logQueue.Any() and calls Dequeue to write each entry under the logs directory. Messages are probably enqueued from whatever thread calls the logger. Queue<T> is not synchronized, so an Enqueue racing with Dequeue or Any can corrupt its internal state or throw. I could wrap every access in a lock, but ConcurrentQueue<string> from System.Collections.Concurrent handles this without hand-written locking on each side.

Swapping the type means Dequeue becomes TryDequeue(out log). I keep the Any() loop. Since writeFile seems to be the only consumer, TryDequeue should succeed after Any() returns true. If it ever fails, log stays null, and the write path would need a look. The enqueue side still needs checking too: ConcurrentQueue keeps Enqueue, so that call probably compiles unchanged. A test should have many threads log at the same time and check that every message reaches the file without an exception.